The accumulators in ValidateTable that build the roulette's cumulative ranges are named CHANCE and I. These names don't say what they hold, and I looks like a loop index. Anyone reading or changing the odds logic has to work out which total is which. Give them clear names, with no change to how the ranges or totals are computed.

ValidateTable walks each group in groups and builds a running total of items within it. For each item it adds item.Chance() plus any ad bonus into I, and it stamps rangeFrom and rangeTo from that total. Afterward it stores I in G.totalChanceHelperI. A second running total, CHANCE, collects G.Chance() across groups to set each group's range, and it ends up in totalChanceHelperG. Both names hide what they mean. CHANCE is shouting-case like a constant even though it changes, and I reads like an index. That matters here because the comment points out the difference: ad bonuses feed only the item total, never the group total. Names such as itemsTotal and groupsTotal make that split obvious.

This is a pure rename. I keep the field names totalChanceHelperI and totalChanceHelperG as they are, because other code probably reads them, and renaming those would reach past this method. The order of assignment and the arithmetic stay the same. A test should confirm that item ranges and group ranges, and both helper totals, match before and after for a table that has ad bonuses applied.